Opening the card browser for plain viewing still makes every caller pass confirm, selection and close callbacks, usually nulls. It should be possible to show a card list with only the list given, making view-only calls shorter and clearer.

CardBrowseView.ShowCards takes the card list plus three callbacks: confirmEvent, OnSelectElementEvent and closeEvent. Its doc comment already treats two of them as optional. A null confirmEvent hides the confirm button, and closeEvent runs before Close only if given. Even so, all four arguments are required, so a caller that only wants a list to look at must write out nulls. I want the three callbacks to default to null, so ShowCards(list) works and existing calls keep compiling unchanged. That matches how other UnityAction parameters across the project are getting null defaults.

I prefer defaults over a separate view-only overload because one signature keeps a single code path. C# also allows defaults only at the end of the list, and all three callbacks already sit there. One edge case is that OnSelectElementEvent may now arrive as null more often, so I still need to check that the selection handling tolerates a missing handler. A test should open the view with just a list and check that the confirm button stays hidden and that closing throws nothing.